Loading an additive scene that is already loaded unloads the old copy but leaves the level's name in the loaded-levels record. Because of that, reloading the scene and later unloading it by name is unreliable. Reloading an additive level should replace the old copy cleanly, so that a later unload removes the new copy.

When LoadSceneAdditive is called for a name already in m_LoadedLevels, the scene code calls _UnloadScene on the tracked root and then goes on to _LoadSceneAdditive. It never drops the old entry from m_LoadedLevels. The record still points at the root that was just unloaded. That probably makes the later tracking of the new root fail, or leaves UnloadScene("Room") acting on a destroyed object, so the reloaded room is never unloaded. The simplest fix is to remove the entry right after unloading it, so that the fresh load registers its own root without a clash. Clearing the stale entry in the same branch keeps the unload and the bookkeeping together, which is better than patching the unload path.

The existing test only loads and unloads once, so I am extending it to cover a reload. It loads Room, reloads it synchronously, and checks that the first root is gone. It then unloads and checks that the reloaded root is gone, while the Push object survives. The test name should change to say the level is reloaded.